A treadmill that reports a downhill (negative) inclination currently ends up with a huge bogus inclination value instead of a sensible one. The parsed treadmill inclination should keep its sign, and a downhill inclination should be recorded as zero rather than as garbage.

When the HasInclination flag is set, the treadmill data parser reads inclination with buffer.ToInt16. It then casts the result to uint and stores it in a uint Inclination property. A negative reading such as -20 therefore wraps to a value near the top of the uint range, and everything downstream sees an enormous incline. The raw field is already signed, so the cast throws away information. I could clamp negatives to zero at parse time, but I would rather keep the parsed value faithful and let consumers decide. So I make Inclination an int and assign the ToInt16 result directly.

Changing the property type means every consumer of Inclination needs a look. It probably compiles, but the code that turns it into the Inclination measurement has to treat negative values as zero, which is the behaviour I want recorded. The test should send a treadmill notification with flags 0x08, speed 0x0320 and inclination 0xFFEC (-20), then assert speed 8 and a recorded inclination of 0.